When a new seat/listing entry is saved, the code never learns the auto ID the database assigns to the new row. As a result, any follow-up work that depends on the new entry's ID cannot link to the row just inserted. After saving a new listing, its generated ID should be available right away.

Today the save path builds an SQL string, either an update or an insert depending on whether the record already exists. It runs it through Common.DBController.ExecuteQuery(sql), which only returns success or failure. When lst_auto_id is zero or less, we are inserting. lst_auto_id then stays unset, so anything after the `if (retVal)` that needs the listing's ID for the new row has nothing valid to use. That probably includes the extra_auto_id handling.

Instead of running a separate "select last id" query afterwards, I'll wrap the SQL in a SeasonWorkshopCore.Database CommandInfo. It will be a Text command, with its auto-ID flag set only when lst_auto_id <= 0, and I'll run it through DBController.Execute. After an insert, whether or not it succeeds, I copy _Command.ResultAutoID back into lst_auto_id. Updates leave the existing ID untouched. The CommandType needs to be fully qualified so it doesn't clash with System.Data's. A test should cover two cases: inserting a new listing gives a positive lst_auto_id matching the new row, and editing an existing one keeps its ID.